The local-file loaders in the AnimalModule loading code each repeat the same block on the worker thread. Every one of them reads a file from disk, catches any exception, logs its message and falls back to null. There are four of these blocks: three read bytes and one reads text. They differ only in which read call they make. I want that read-and-log-on-failure behaviour written once and shared by all four loaders. The aim is that a change to how read failures are handled only has to be made in one place, and that the loaders can no longer drift apart.

Each local loader is queued through ThreadHelper.Instance.AddAction. First it strips a leading file:// or file:/// prefix from the url with Regex.Replace. Then it declares a null local and tries System.IO.File.ReadAllBytes, or ReadAllText in the text loader. On any exception it logs ex.Message via Debug.LogError. Last, it posts a message carrying the result to MessageManager: AssetbundleLoadMessage<T>, BytesLoadMessage, TextLoadMessage or TextureLoadMessage. On failure the message still goes out with null, so callers see null on error. I have to keep exactly that contract.

The copies are identical apart from the reader and the result type. I'll add a private static generic helper that takes a Func<string, T> and a path. It invokes the reader inside the try and logs ex.Message and returns null in the catch. I constrain T to class so that returning null compiles; byte[] and string both satisfy it. Both File.ReadAllBytes and File.ReadAllText have single-string overloads, so the method groups convert to Func<string, T>. ReadAllText has another overload that takes an Encoding, and I expect inference to pick the one-parameter form. If the compiler complains, I'll pass the type argument explicitly. Each call site then becomes a single `var` line.

I'm deliberately leaving the regex alone, even though it is also repeated in every loader. Folding it into the same helper would mix path normalisation with reading. The task is only about the error-handling duplication. I could have the helper return a default value, but null is what the callers already receive, and the class constraint makes that explicit.

Behaviour should stay the same. The helper runs on the same worker thread, logs the same message text, and the posted message types are unchanged. The helper is static and touches no instance state, so calling it from the background action introduces no new sharing. Nothing else in the file needs to change. A test should point each loader at a missing path and check two things: that the completion callback receives null, and that exactly one error is logged. It should also point each loader at a real file and check that the bytes or text arrive intact.